The calibration certificate and the eCert disclaimer form take the eCert product name from differently spelled enum members (`ECert` in one place, `eCert` in another). The certificate's failure title prefix and its traceability heading should show the trademarked eCert name, matching the disclaimer form. Every place that splices the product name into report or UI text should draw on the same enum value, so the branding stays consistent and is defined once.

Today the certificate HTML builder stores `EnumExtensions.GetEnumDisplayName(Ecert.ECert)` in `ecert`. That string prefixes the failure title, as in "<name> Failure Report"; the passing title has no prefix. The comments near the calibration traceability text say its default English wording also embeds the runtime display name of that member. The disclaimer form's `SetLanguages` reads `Ecert.eCert` instead. C# identifiers are case-sensitive, so those are two distinct members, not one member spelled two ways. So the product name is sourced inconsistently, and neither call clearly points at a trademarked display name.

I'll have both call sites read a single member named for its purpose, `EcertTrademark`, rather than keep choosing between `ECert` and `eCert`. Because both places go through `GetEnumDisplayName`, the visible text follows whatever display name that member carries, and this file's text-building logic stays the same. The comments that name the member should be updated too, so they don't point readers at a member that no longer drives the text. The enum definition itself has to gain or rename the member with the right display attribute. After that, I should search the project for any remaining uses of `ECert` or `eCert`; dropping the old names would break any caller I miss.

A test should check three things: the failure title begins with the new member's display name followed by a space; the passing title stays unprefixed; and the English fallback traceability text contains the same name. The serial-number rule that decides pass or fail probably doesn't interact with this change, but it is worth covering both outcomes.